In Shop_Item, ItemCost and ItemID take parameters named a, b, c, d, so callers cannot tell which value goes to which cost. The doc comment has to explain the argument order by hand. Callers should be able to see the meaning of each argument from the signature, with no change in behaviour.

ItemCost assigns its four ints to Cost_Tong, Cost_Gold, Cost_Lilian and Cost_Win in that order. The summary comment warns that this order is Tong, Gold, Lilian, Win and not the order the fields are declared in. With parameters named a through d, that comment is the only clue, and IntelliSense shows nothing useful. ItemID likewise takes a bare a and stores it in Pic_ID. I want each parameter named for the field it fills, so tong, gold, lilian and win for ItemCost and picId for ItemID.

I am only renaming, so the argument order and assignments stay the same. Positional callers are unaffected. Named-argument callers using a: or b: would break, so the project probably needs a search for those. Reordering the parameters to match the field declarations would be worse, because it would silently reassign costs at every existing call site. I am keeping the doc comment, since it still records the order. No new test is needed beyond confirming that ItemCost still sets each cost field from the matching argument.